The download helper's two methods, DownloadFile and DownloadToStream, use cryptic local names: a boolean called b for the result and an int called bc for the count from each read. Anyone reading the copy loops or the result handling has to work out what these mean. The wanted outcome is clearer names for both locals in both methods, with behaviour unchanged. Return values, the copy loops, the exception handling and the cleanup in finally must all work exactly as they do now.

Both methods follow the same pattern. They create an HttpWebRequest, get the response stream and read it in 1024-byte chunks into buff. Each chunk is written to a FileStream or a MemoryStream using only the count Read returns, and the loop stops when Read returns 0. Only if nothing throws do they set b to true, and they return b. In DownloadToStream, result is set to the MemoryStream just before b becomes true. A comment already explains that shorter reads are not the end of the stream. Even so, the names b and bc leave the reader to infer "success" and "bytes read".

I'll rename b to success and bc to bytesRead in both methods. I could pull the loop into a shared helper or move to using blocks, but that would change structure and disposal order, which is a different job. A plain rename keeps the existing comments accurate and makes the change easy to review. I'll leave s, f, m and buff as they are for now, so this stays limited to the two names that carry meaning in the loop and the return. In the settings form, the FolderBrowserDialog local named f gets the same treatment and becomes dialog.

No logic changes. Every assignment, comparison with 0, Write count and return must point at the renamed variable, and no stale reference to b or bc can remain. Existing tests should pass unchanged. Good coverage would confirm that a successful download returns true and writes every byte, even when reads come back short, and that a failing URL returns false with result left null.